Compiler and analyzer warnings, plus some redundant code, clutter the RSS and map-loading code. There is an unused local holding the focus map, a redundant ToString call on a string, and a needless temporary in the user guide path helper. Related code has an unused subkey count and a pointless null assignment. I want this tidied with no change in behaviour.

In the enclosure download paths, `enclosure.Url.AbsoluteUri` is already a string, so calling `ToString()` on it does nothing. In the map-opening branch, the code reads `((IMxDocument)myApp.Document).FocusMap` into `map` and never uses it before calling `OpenMapFromFile(MyTempLocation)`. `GetUserGuideURL` starts `path` as an empty string, overwrites it at once, then returns it. In the registry reader, `NumDistricts` is computed from `m_regRSSKey.SubKeyCount` and never read. The catch block nulls `EGISGatewayFeed` just before returning null. That assignment probably does nothing, but I need to check whether `EGISGatewayFeed` is a local or a field before I drop it.

Dropping the FocusMap read has one side effect. When `myApp` is null, the preceding message box shows, and that line would then throw. Without the line, execution goes on to `OpenMapFromFile`, so I need to check how that method copes with a null `myApp`. Apart from that, every edit is a pure simplification. No new tests are needed beyond confirming that enclosure URLs and the user guide path come out unchanged.